In JasonZombie's update logic, the local flag that holds the result of JasonTestAtack() is named "test". That name hides what the flag means, which is whether Jason is currently in his attack. Rename it so the root-motion and movement branches read clearly, with no change in behavior.

Right now a local bool called test starts as false. It then takes the return value of JasonTestAtack(), and that value drives three decisions. When it is false, myAnim.applyRootMotion is switched off. Also, in both the facingRight branch and the else branch, the m_beside movement logic runs only when the flag is false. The comment just above this code says root motion moves the body during the attack state and velocity moves it the rest of the time. So the flag really means "in the attack state", and "test" reads like leftover debugging code.

I'll rename it to attacking at its declaration, its assignment, and all three negated checks. This is a purely local rename. The initial value, the call to JasonTestAtack(), and every branch stay exactly as they are, so behavior does not change. I'm not renaming JasonTestAtack itself, because other code probably calls it and that would be a wider change. No new test is needed. Any existing check that root motion is on only during attacks should still pass.